The crosshair price-tag drawing in the K-line view, and other places like the bid/offer popup, carry casts that convert a value to the type it already has. That clutters the code and draws analyzer warnings. They should go, and drawing and output must stay exactly as before.

When the mouse hovers, the view fills a small background rectangle at FrameWidth - 40 and draws the price string at the same x. The DrawString call casts FrameWidth to float before subtracting 40f. Subtracting a float literal already gives a float whenever FrameWidth is float or an integer type, so the cast does nothing. The FillRectangle call truncates with (int)FrameWidth, and that is a real conversion, so it stays. The same kind of clutter turns up elsewhere, for example in the quote popup, where the (string) wrapped around the result of GetWareShowPriceString is probably redundant as well.

The one edge case is the type of FrameWidth. If it were double, the uncast expression would be double and would not match the float overload of DrawString. I have to confirm its declared type first. With that settled, the tag's x position and the pixels drawn are unchanged, so no new behaviour needs a test. A clean build with no new warnings, plus a quick visual check that the price tag still sits 40 pixels in from the right edge, is enough.